In the mall panel, picking a second good that is a fashion item (a 7xx item type) should show the fashion detail part with that good's own price, and the normal panel should be hidden. The test only covers normal goods, so a fashion pick that keeps the first good's price or leaves the normal panel showing goes unnoticed. It should be pinned down.

The test already clicks a second good, "dear", which costs 500 against the role's 100 gold. It checks that no shop request goes out and that the panel switches to its recharge tab. Before that buy attempt I want to check the fashion path as well. I temporarily set the iItemType of the ItemInfo for "Item9202" to 701, click the good's Button, and then set it back to 301 so the rest of the test still sees a normal item. After the click, FashionPanel/TotalPrice/Coin/TotlePriceText should read LabelTool.RedString("500"), which is this good's price, shown red because the role can't afford it, and not the first good's price. NormalPanel should also be inactive.

Changing the shared item info in place is simpler than adding a separate fashion fixture. The risk is leaking state, so I restore the type right after the click and before any assertion. Then I click the same button again so the normal panel is showing when the existing ShopBuyBtn step runs, and the recharge check stays the same.